On a Banco instance, one failed SQL statement leaves _ErroSQL set for good. Every later insert or update on that instance then looks failed, even when it succeeds. A check after a parameterised insert or update should report only that statement's outcome, so that saves which follow an earlier failure still go ahead.

Right now _ErroSQL has a private setter and is never reset. Its own doc comment says that once it is set, the failure stays visible to every later check on the same instance. That means a failed Selecao, or any other earlier failure on the connection, poisons the callers that read _ErroSQL after Inserir or Atualizar, and they treat good saves as failures. The narrowest fix is to clear the field at the start of Inserir and Atualizar. The try block then sets it again only if that statement fails. I am not resetting it in Selecao or the other methods. Some caller may depend on a select's error staying set, and that still needs a look. The doc comment should be updated to describe the new behaviour.

The test should first force a failure on the shared Banco by selecting a missing column. It should then run the event-pulling flow and check that the later saves still land.